When a saved sales order is opened for editing, the territory it was taken in often does not show. The screen selects the order's location, and that selection rebuilds the territory list a little later. The rebuilt list comes up on its first entry, so the order's real territory is lost. The customer already survives this rebuild. The territory should too, so an edited order keeps the territory it was taken under.

When an order loads, the code sets the location spinner and then loops over list_territory to pick _sub_loc_id. The existing comment says why this fails. SetSelection on location raises its event later, so at that moment list_territory may still hold an earlier location's territories, and a miss leaves the default. When the location event does fire, Load_Territory fetches Get_Territory_Under_Location, repopulates spinner_territory and calls Load_Customer. The customer comes back because _cid is stored in a field that Load_Customer reselects from. Nothing equivalent exists for the territory.

I'll follow the same pattern. I'll keep the order's _sub_loc_id in a field next to _cid. After Load_Territory fills the spinner, I'll look the stored code up in the fresh list and select it if found, and only then call Load_Customer, so customers load for the right territory. A miss leaves the default, as before. I'm not trying to defer or reorder the location event, because the customer path already relies on this reselect approach. The field starts empty, so a new order never matches and keeps today's default. It probably should be reset wherever _cid is cleared, which still needs a look. A test should open a saved order whose territory is not first under its location and check that spinner_territory shows it and the customer list still resolves.